The sortable list has two problems. Items don't actually become draggable in the browser, and a disabled list doesn't reliably mark its items as not draggable. The `draggable` attribute on each item and on the drag handle needs to render as an explicit "true" or "false".

Reordering also only works with a mouse. Keyboard users should be able to focus an item's drag handle and press the arrow keys to move that item one place up or down. Nothing should happen at either end of the list. Without this, the component can't be used without a pointer.

Each item is rendered as a div, with `draggable` set to `!Disabled`, and `SbDragHandle` and `SbDraggableItem` do the same. Blazor treats a bool attribute value as presence or absence. So true probably comes out as an empty `draggable` and false drops the attribute. `draggable` is an enumerated attribute, so neither form means what we want. The empty value probably falls back to auto, which leaves a div not draggable. I'll pass the literal strings "true" and "false" in all three components. The listbox's `aria-expanded` and `aria-selected` have the same problem and get the same fix.

For the keyboard, the handle already receives `Disabled` from the list, and it should also raise move-up and move-down callbacks. I still need to confirm that `SbDragHandle` takes those parameters and maps the arrow keys to them. It would be tempting to write a second reorder routine in the list. Instead, I'll add a small `MoveItem(from, to)` that sets `_dragIndex` and `_dropIndex` and calls the existing `OnDrop`. That way a keyboard move goes through the same code as a mouse drop. It reorders `Items` in place, invokes `ItemsChanged` with the same list, and calls `ResetDrag`. Each item's callbacks capture that item's own `index`.

`MoveItem` returns early when the target is below 0 or at or past `Items.Count`. That makes "up" on the first item and "down" on the last item no-ops that don't raise `ItemsChanged`. A disabled list should not move items by keyboard either. I still need to check whether the handle ignores keys when disabled or whether `OnDrop` guards on it.

Tests should pin down the following. The rendered markup carries `draggable="true"` or `"false"` according to `Disabled`. Moving an item up or down swaps it with its neighbour and fires `ItemsChanged` once. Moves off either end leave the list untouched and fire nothing.